The glass label field enum members `Product` and `JobElevationShort` have names that don't match what they represent. Elsewhere they are shown as "Product Label" and as a shorthand job/elevation mark. Rename them to `ProductLabel` and `JobElevationShorthand` so the code matches the terminology. The labels users see in the explorer's field list must not change.

The explorer's glass label code builds a list of available GlassLabelField entries and maps each one to a display string. `Product` already displays as "Product Label" and `JobElevationShort` as "Job: Elevation Mark (Short)". The enum names are out of step with what the fields mean. I'm renaming the members to `ProductLabel` and `JobElevationShorthand`, which probably happens in the enum's own file, outside this one. That means every reference here has to follow: the entries in the available-field list and the two arms of the display-name switch. The display strings stay exactly as they are, so users see nothing different.

I'm doing a real rename rather than adding aliases or keeping the old names, because duplicate enum values would make the switch ambiguous. The remaining risk is anything that persists these values by name. If saved label layouts store `field.ToString()` or serialize the enum as a string, old data would stop resolving. The `_ => field.ToString()` fallback hints that names matter somewhere. I still need to check serialization and any stored templates, and add a mapping from the old names if needed. Numeric storage is unaffected as long as the member order doesn't change. A test should check that both renamed fields still appear in the available list with the same display names, and that any previously saved layout still loads.